The bill files built for a terminal (stocktake 2, wholesale prices 3, purchase orders 6) currently leave out lines whose stock differs from the organisation saved in ORG.TXT. This is surprising. The imported bill lines are already the ones the operator chose to send, and lines tagged with another stock go missing from the terminal without any notice, so counts and orders come through short. The bill file should contain every line of BILLS again, in bill number order as before. Setting the current organisation should still record it, but it should no longer narrow what is sent.

Right now the bill-file method calls getOrg, which reads ssFileSendDir\ORG.TXT, and then skips each row whose cstock is non-empty and does not match that organisation, ignoring case. Rows with an empty cstock, or any row when no organisation is saved, pass through. The file therefore depends on leftover state from an earlier setOrg call. Once a terminal has been switched to one organisation, bills that carry another stock quietly lose lines, and the returned record count comes out lower with nothing to say why. The filter is the cause, so I am taking it out rather than adding a switch or falling back when the result is empty. Either of those would keep the hidden dependency on ORG.TXT.

setOrg still writes ORG.TXT, since the terminal side probably needs the organisation recorded. I will change its summary so it no longer says the bill files are limited by it. getOrg was only used for this filter in this class, so I plan to delete it. It is public static, though, so I still need to search the project for other callers before removing it. The summary of the bill-file method needs to drop the sentence about limiting to the current organisation. Everything else stays as it is: the cBillNo sort, the price column (finprice for type 6, foutprice_1 otherwise), the hundredths encoding and the 4096-byte block packing.

A test should save an organisation through setOrg and then build a bill file from rows whose cstock is a different organisation, one that matches and one that is empty. It should check that the returned count includes all of them and that each bill number appears in the output. A second case with no ORG.TXT should give the same result, which shows the output no longer depends on that file.